The loop that splits a mapped-to name such as "S.T.C" into schema, table and column parts uses opaque names (strs, array, i, str). It is hard to see that the counter is a position counted from the end. Rename things so the intent reads clearly, with no change in behaviour.

The code splits strMappedTo on '.' and drops empty entries. It only does anything when there is more than one part. It then walks the parts with a counter that starts at the part count and goes down by one each step. The part where the counter is 3 goes to dbName, 2 goes to tblName, and every other part goes to colName. The comment above already explains this, but the names strs, array, i and str hide it. The extra alias array adds nothing, because it points to the same array as strs.

I will rename strs to parts, i to positionFromEnd and str to part, and index parts directly without the alias. I am keeping the loop and the if/else structure as they are, so the behaviour stays identical. That includes four or more parts, where any leading part whose position is neither 3 nor 2 falls through to colName, even though the last part always ends up as colName. A test should pin down "S.T.C", "T.C" and a single part, and show they give the same results as before.